A level cap of 0 makes experience useless right now. Earn only adds progress and never raises the level, and loading from XML forces the level back down to 0. A cap of 0 should instead mean "no cap", so that uncapped experience tracks can level up without limit and keep their levels when the game is reloaded.

Right now Earn adds experienceIncrease to levelProgress. It only enters the leveling block when level < levelCap, and the while loop uses that same guard. Inside the loop, the next requirement from experienceFunction is fetched only while the level stays under the cap. With levelCap at 0, none of these conditions can ever be true, so progress piles up forever and no level is gained. The XML load has the same problem: it clamps whenever experience.level > levelCap, so any saved level above 0 is reset to 0.

I want 0 to act as a sentinel for "unlimited" instead of adding a separate flag. So each cap check becomes "levelCap == 0 || level < levelCap", and the load clamp applies only when levelCap != 0. I'll update the comments to match. With no cap, the loop's exit depends entirely on levelProgress falling below the requirement. That means experienceFunction has to return nonzero values, or the loop probably never ends, so its callers still need a look. Tests should check that a 0 cap gains several levels from one large Earn and leaves the correct remainder, that a nonzero cap still stops at the cap, and that loading with a 0 cap keeps a high saved level.